InitialSubscribe only subscribes rows that are currently in the displayed-records collection and whose key falls inside the updater list's range. A row whose subject was recorded on its updater when it was added can be silently skipped. Every updater that has a subject should be subscribed in the single initial request.

Today InitialSubscribe walks m_arDispRecords.Values. It takes each record's p_RIC and maps p_Key minus one into m_arUpdate, and only proceeds when p_Key is at least 1 and no greater than m_arUpdate.Count. For each match it sets both ListenSubject and RemoveSubject from the RIC and adds that updater to the request. The updater's own subject is what should drive this. Iterating the display records makes the result depend on that collection lining up with m_arUpdate by key. Any updater without a matching display record, or with an out-of-range key, is never subscribed.

I'll iterate m_arUpdate directly instead. For each non-null updater whose RemoveSubject is non-empty, I copy RemoveSubject into ListenSubject and add it to the request. That removes the key arithmetic and the bounds check. I still need to confirm that the add-row path really sets RemoveSubject, since the new behaviour relies on it. A test should build updaters with a subject, a null slot and an empty subject, then check that the request holds exactly the ones with a subject.